Several event handlers in the settings form have names that say something different from what they do. The clear-logs button is wired to a method called as if it refreshes the blacklist, and the delete action for the whitelist grid goes through a method named for the blacklist. The Enter-key handlers and the ribbon save button have vague names, and one of them mentions a grid although it handles a text box. Anyone reading the designer wiring gets the wrong idea of what each control does. Each handler should be named for what it actually does, and runtime behaviour must stay exactly as it is.

Some of these handlers do something other than what their names say. `RefreshBlackList` is wired to `clearLogsButton.Click`, but its body sends the clear-logs command over the socket, and only while the service is running. `DeleteFocusedBlackListRow` is wired to `applyButton.Click` and reads `whiteListView.FocusedRowHandle`, so it works on the whitelist. `OnEnterKeyPressedInGrid` is attached to `whiteListIpTextBox`, which is a text box, not a grid, and it calls `AddWhiteListIp`. `OnEnterKeyPressed` on `localBlackListIpTextBox` calls `AddBlackListIp`, which its generic name hides. `OnBarItemClick` on `barItemOne` just calls `SaveSettings(false)`.

I want to rename the methods, not the controls or their behaviour. The designer wiring is the first place a reader looks to learn what a control does. Renaming the controls would touch far more code, and comments next to misleading names would still leave the names wrong. So the new names are `ClearAllLogs`, `DeleteFocusedWhiteListRow`, `OnLocalBlackListIpKeyPress`, `OnWhiteListIpKeyPress` and `OnSaveItemClick`. Every declaration changes together with its designer subscription, and every direct call changes too. In particular, `OnDeleteKeyDownInGrid` calls the whitelist delete method by name, so that call has to follow. Method bodies stay the same. The Enter checks on `'\r'`, the `FocusedRowHandle > -1` guard and the running-service condition for clearing logs are all left alone.

Two odd things stay as they are because they are out of scope: a button named `applyButton` performs a deletion, and a blacklist text box carries a super tip named for the admin password. The build pins most of this down, because a stale handler name won't compile. I should still search the whole project for the old names in case other partial files or handlers reference them. A behavioural check should confirm four things. The clear-logs button still clears logs only while the service runs. Enter in each IP box adds to the matching list. Delete in the grid and the apply button both remove the focused whitelist row. The ribbon save still saves without closing the form.